In UpdateUVFromtMod1to2, the temporary that holds a quad's fourth UV while its corners are rotated is named rm2, which says nothing about its purpose. Readers have to trace the loop to see what it holds. Rename it descriptively, with the UV behaviour left exactly as it is.

UpdateUVFromtMod1to2 walks the UV array in groups of four, one group per quad, with uvArrayLen set to uvList.Length / 4. For each group it saves element 3 in a temporary, then shifts element 2 into slot 3 and element 1 into slot 2. Finally it puts the saved value into slot 1. Element 0 is never touched. The temporary is called rm2, which is unclear and hints at nothing about the rotation. Naming it lastUV makes it obvious that it holds the last corner of the quad before it moves to the second slot.

This is a local rename only. The declaration as default(Vector2), the loop bounds and the order of assignments all stay the same, so no caller or other code needs to change. It fits alongside similar local renames elsewhere, such as tmp to touch and nnew to isNew. A test could pin down that one quad 0,1,2,3 comes out as 0,3,1,2. It could also check that trailing elements beyond a multiple of four are left untouched.